Clean up a few misleading names in the upgrade manager. The public method that schedules the debounced save after an enhance upgrade has "3Seconds" in its name, but it actually waits 1.5 seconds, as its own doc comment says. Anyone reading a call site gets the timing wrong. The max-level check also uses a local variable with a vague name, and the spec getters store their result in a temporary they don't need. Behaviour must stay exactly the same; only readability should improve.

The scheduling method calls CancelInvoke on "Save_UpgradeSaveData" and then Invoke with a 1.5f delay. Its summary says the same: rapid upgrades give one save, 1.5 seconds after the last one. Only the name is out of date. I don't want to put the new number in the name, because that would go stale the next time the delay is tuned. So I'm going with a name that says "delayed save" and leaving the exact duration to the comment and the literal. The call inside the gold-spend upgrade path has to change with it. Because the method is public, I still need to search the rest of the project for callers, including inspector-wired events or SendMessage strings, which a compile would not catch. The Invoke string "Save_UpgradeSaveData" stays untouched, since it must still match the target method's name.

In CheckMaxLevel, `_checkNum` holds the result of getMaxLevel. Calling it `_maxLevel` makes the condition `_maxLevel > _upgradeLevel` read like the doc comment: another level can be bought while the current level is below max. The comparison stays strictly greater-than, so being at max still returns false.

getSpec and getFutureSpec just return calSpec with the level, or the level plus one. Dropping the temporary changes nothing. No test should see a difference. At most, a check that one or several rapid upgrades still trigger a single save after the delay would confirm the rename didn't break the call.